The test project repeats the same small helpers in several test files and scenes: a localizable-text builder, error-log capture and training-plan setup. Each test should use one shared copy, so that the suites stay consistent and a fix lands in one place.

CheckTests defines its own private static Text(string key), which wraps a key in a new LocalizableText. OptionsTests in Cent.Tests.Common probably already has an equivalent helper. I want CheckTests to import OptionsTests statically and call that helper instead. For this to compile, the helper must be reachable as a static member. It must also have the same signature and behaviour, returning a LocalizableText built straight from the key, or the check tests could compare against different text. That still needs a look.

Once the local helper goes, the Vellezo.Cent.Localization using may be unused. So may System.Collections.Generic. I'll remove both, but only if nothing else in the file still names LocalizableText or a generic collection. The compiler will tell me. This is the same clean-up as in the main and camp scenes, which now share the error capture and the plan setup. No behaviour should change, so the existing check tests passing unchanged is the test that matters.